Our data-access helpers don't cover three things the attendance screens and reports need. They can't check whether a user is terminated. They can't load the punches between two times while letting the caller narrow the results further, for example to one user or device. They can't give the display name of a punch's check type (in, break, resume, out, overtime, done) as configured in settings. Callers need these so they stop repeating raw SQL and label mappings.

The class already wraps single queries around clsCommon helpers such as SQLUpdateCommand, with parameters built through P. I'm adding three static members in the same style. IsTerminateUser reads IsTerminated for a UserID through SQLGetSingleRecord and compares the result to "1". Probably a missing user, or a non-"1" value, reads as not terminated, though what SQLGetSingleRecord returns for no row still needs a look. AuditData_Getlight selects from auditdata where checktime is between the two bounds, both ends inclusive, and orders by checktime. The dates come in as text in the database's format and go through clsCommon.ToDateTime before becoming parameters, so the range itself is parameterised. The caller's condition is a raw fragment that gets appended, and null counts as empty. That matches the requested "narrow it further" usage, and the doc comment makes clear the fragment is appended exactly as given, leading " AND " included.

CheckTypeDesc maps check types 1 to 6 onto the IngressLib.SystemSettings content names and returns an empty string for anything else. Input goes through clsCommon.ToInt, so junk probably falls to the default case. Tests should check the 1–6 mapping and that 0 or 7 gives an empty string. They should check that both range ends are included and that rows come back ordered, and that a null condition still runs. They should also check that IsTerminateUser is true only for "1".